When an existing record with an opening debt of zero is opened in the basic-info edit form, the current-debt label is not filled in. It stays blank or stale. The label should always show the loaded record's figure when the form is populated, including when the opening debt is zero.

Right now the form loads m_Info and assigns calcInitDebt.Value from 初始欠额. It relies on the control raising EditValueChanged so that the handler fills the current-debt label from m_Info. If the loaded value equals what the control already holds, which is probably the default of 0, no EditValueChanged fires. The handler never runs and the label is left empty. The existing comment assumes the event always fires, and that assumption is wrong.

One option is to set a different value first to force a change, but that is hacky and could trigger side effects twice. Another is to copy the label logic into the load method, but that duplicates the handler. I'll call calcInitDebt_EditValueChanged directly with calcInitDebt and EventArgs.Empty right after the assignment. When the value does change, the handler runs twice. That should be harmless as long as it only writes the label, though it is worth confirming the handler has no other effects. I'll also update the comment. A test should load a record with 初始欠额 of 0 and check that the label shows the expected current debt.